Voucher downloads from HQ are not pinned by any test for two situations that occur on real tills. The first is an incremental voucher download on a machine whose culture writes dates day-first, such as en-GB. The second is a voucher batch at HQ with no amount limit. In both, the till must still download the vouchers, keep the correct validity end date and store the batch locally. I want regression tests for both, so that a locale-dependent date conversion or a null-handling slip cannot break voucher sync unnoticed.

The existing tests run a full download with FreshDownAll(), then an incremental one with new DownIncre("S001"), and check local tables through the Local(sql) helper. Voucher sync goes through GetTDefVouchers, but nothing exercises it under a non-default thread culture or with missing numeric fields. Two weak points are likely. Dates may be formatted or parsed against the current culture, so under a day-first culture the incremental path could swap day and month, fail to parse, or fail outright. AmtLimit may be read with a plain conversion that throws on DBNull. Both would make GetTDefVouchers return false, or store bad data. I will add coverage only and not touch the production code here. If a test fails, that points to the code to fix.

For the culture test, I first do a full download under the default culture so the local table holds batch VB2026001. I then switch Thread.CurrentThread.CurrentCulture to en-GB only around the incremental call and restore it in a finally block, so no other test inherits the culture. The date check runs after the culture is restored: EndDate must equal 2099-12-31. I pick that value because day 31 cannot be read as a month, so a day/month swap cannot slip through silently.

For the null-limit test, I set AmtLimit to null on the HQ side through ProxyTTDbHelper. I then run both the full and the incremental download, since they may take different code paths. A finally block puts AmtLimit back to 200, which I assume is the seeded value, so other HQ-based tests still see it. Last, TBusVouchersUseBL.GetDataByBatch must return exactly one row for the batch, which proves the voucher landed locally and was not dropped or duplicated.